Browsing the music locker does not work. Listing artists, albums, tracks and playlists, and drilling from an artist into its albums or from an album into its tracks, all send their requests to the search operation and not to the operation that returns locker contents. The server does not give back the expected collections for these calls, so the library views stay empty or wrong. Every browse call should ask the server for locker data, so that a signed-in user sees their artists, each artist's albums and each album's tracks.

Each browse method in this class follows the same pattern. EnumerateArtists, EnumerateAlbums, EnumerateTracks, EnumeratePlaylists, GetArtistAlbums and GetAlbumTracks each build a LockerDataService for the matching collection type and call CreateServiceEndpoint with LockerDataOperations.listsearch. They then pass a ServiceParameters set that includes output=json, the session id from SecurityProvider.Token, and the partner token taken from the credentials' Domain. Only the operation name differs from what these calls need. They are plain listings of the user's locker, and listsearch is the search endpoint, so the server probably reads them as searches and answers with the wrong shape or with nothing.

The fix is to point all six calls at LockerDataOperations.lockerData. I keep the parameter sets exactly as they are. The per-type filters that follow the lines I am editing, such as the artist or album keys in GetArtistAlbums and GetAlbumTracks, still decide what comes back. I only touch the operation name and leave the request building alone. I don't add a shared helper that would remove the repetition. That is a broader refactor, and here it would hide how small the real fix is.

The edge case is search itself. SearchTracks is a real search and should keep using the search operation, so I need to check that it still does and don't change it by accident. Methods between EnumeratePlaylists and GetArtistAlbums, probably GetPlaylist, also need a look to confirm which operation they use. I also have to confirm that lockerData is actually a member of LockerDataOperations and that it maps to the path the server expects. If it is missing, it has to be added there.

Outside this file, the test project needs a local server that answers the locker-data path with canned JSON. It also needs tests that drive the public service through MusicServiceFactory.Instance after signing in.

The tests should pin down the whole browse chain. Enumerating artists returns the expected total and artist names. Asking for an artist's albums returns that artist's album titles in order. Asking for an album's tracks returns its track titles, and the first track has a play URL that starts with the lockerPlay path, carries the session id and ends with the mp3 extension. A shuffle playlist should return every track exactly once. A track search should still find matches regardless of case, which protects the search path I am deliberately leaving unchanged. Sign-in should give a session, and a wrong password should surface the server's error message.